The CSV database cannot open its tables yet. Other database types, such as dBASE, let a caller get a table by its name, but the CSV one does not. I want the same for CSV: opening a table by name (case-insensitive unless the caller asks otherwise) or by index into `Tables`. Asking twice for the same table should give back the instance that is already open, and asking for a missing CSV file should raise the usual table-not-found database error. Code written against the common database interface can then treat CSV folders like any other database.

Today the CSV database class only knows its folder and name, and it can list the `*.csv` files in that folder through `Tables`, which returns the file names without extension. There is no way to get from a name or an index to an actual table object. The base class probably expects an override for both `Table` overloads, as the dBASE class is also to have. I am writing the name overload as a default property, since the dBASE class also uses that form. The index overload then just reads `Tables()(Index)` and passes the name on, which avoids a second lookup path. Its optional second parameter is `CaseSensitive`, not `ReadOnly` as in dBASE. That works because the overloads differ in the type of their first parameter.

For the name lookup I first search `_OpenTables` for an entry that is not Nothing, not disposed and has an equal `Name`. The comparison is `OrdinalIgnoreCase` by default and `Ordinal` when `CaseSensitive` is set. A hit returns the cached instance, so callers share one table per file. A table that has been disposed is skipped and a fresh one is opened. On a miss I combine `_DBFolder` with the name plus ".csv`", throw a `DataBaseException` of type `Table_NotFound` if the file does not exist, and otherwise create a `CSVTable` and add it to `_OpenTables`. An index out of range simply fails inside the array access. Whether `_OpenTables` is already a list that is set up in the constructor still needs a check.

I am also writing `Path` as `IO.Path` in this file, probably because some other `Path` now comes into scope and makes the short name ambiguous. Tests should cover these points: asking for the same name twice returns the same instance, different casing matches by default, a missing file raises `Table_NotFound`, an index gives the same table as its name in `Tables`, and a disposed table is reopened.